The order loader builds each cart item inline, turning the `carro.items` JSON into an `Item` with its own decimal parsing. Other parts of the API controller also need to read item JSON, and copies of this mapping could drift apart in field names or number handling. Items should be read from JSON in one consistent way wherever orders or carts come back from the API.

Right now the loop over `ordenNode["carro"]["items"]` builds an `Item` field by field. It reads ints and the bool through SimpleJSON's `AsInt` and `AsBool`. It reads `codigoInterno` and `descripcion` as strings. The four money fields are parsed with `decimal.TryParse` using `NumberStyles.Float` and the invariant culture, and fall back to `0m` when parsing fails. That last detail matters, because the app probably runs under a es-CL-style culture where the comma is the decimal separator. A copy that forgot the invariant culture would quietly misread prices.

I'll move the mapping into a private helper on the partial `ApiController`, `ConvertirJSONAItem(JSONNode)`, and have the loop call it and add the result to `orden.Carro.Items`. A shared extension method would also work, but keeping it as a member of the controller fits the partial-class layout. The helper has to keep the same field list, including `IdUbicacionStock` and `Estado`, and the same parse fallback. `Codigo` is `int?` on `Item`, yet it is still assigned from `AsInt`, so a missing code still becomes 0. A test should feed an item with decimal strings like "1234.5", plus one with a missing or invalid price, and check that the values match what the inline code produced.